In the payroll business layer, three methods that query sal_jahr rows all name their result collection "rentalsXpView". The name has nothing to do with payroll; it reads like something carried over from unrelated code and misleads anyone reading the methods. One method loads the calculation rows for a position and payroll run. IstFixiert checks for locked rows, and HatNichtFixierteDaten checks for unlocked rows. Each local should say what it holds, so the code reads correctly for maintainers. Behaviour, queries and results must stay exactly the same.

Three places in this class build an XPCollection<sal_jahr> and store it in a local called rentalsXpView. The first loads rows with a criteria on FK_PersStelle and FK_LohnLauf, then loops over them, building a wage-type structure for each via _lohnartDao.DataStru. IstFixiert filters by position or, when persKey is not -1, by person. It limits the result to the current run and to Fixiert == 1, then returns whether the count is non-zero. HatNichtFixierteDaten does the same with Fixiert == 0 for a position. The word "rentals" has no meaning here, and "XpView" suggests an XPView when the object is an XPCollection. A reader has to ignore the name to understand the code, which is the whole problem.

I want each name to describe its contents in the same German vocabulary the class already uses. I'll use berechnungen for the per-run rows that get iterated. fixierte fits the locked-row check and nichtFixierte fits the unlocked-row check. I considered one shared neutral name like "jahre" or "collection" everywhere. But distinct names make the locked/unlocked contrast between the two check methods obvious at a glance, and that contrast is the point of those methods. I also considered extracting a shared query helper, since the two check methods differ only in the Fixiert value and the filter key. That would change structure, not just readability, so I'm keeping this to a pure rename.

Each variable is local to its method, so nothing outside needs to change. The foreach loop variable jahr stays as it is. I only need to update every use within each method: the declaration, the Criteria assignment in IstFixiert, the foreach source, and the two Count checks. The criteria strings, sessions (jahresSession versus XpoDefault.Session) and return expressions stay untouched. The string-concatenated criteria could be parameterised, but that is a separate concern and I'm leaving it for another change.

Since it's a rename, the compiler catches any missed reference. Existing tests around IstFixiert and HatNichtFixierteDaten should pass unchanged. If tests are missing, worthwhile ones would assert that IstFixiert returns true only when a Fixiert == 1 row exists for the current run. That should hold both for the stellenKey path and for the persKey override. HatNichtFixierteDaten should return true only with a Fixiert == 0 row for that position and run.